Singleton managers are reached through the long generic form, BELTELIO_MonoSingleton<MyInputManager>.Instance, and in other spots through fully namespace-qualified names. This file and others are cluttered and inconsistent because of it. Manager access should read uniformly as the manager's own Instance, for example MyInputManager.Instance. The chest-crab interact subscribe/unsubscribe must behave exactly as it does now.

In the chest-crab standing state, three places reach the input manager through BELTELIO_MonoSingleton<MyInputManager>.Instance. The trigger-enter handler subscribes F_开箱 to _Key_Down_交互 when the player layer (3) enters. The trigger-exit handler and the state's exit path unsubscribe it. The same generic form appears across the enemy code for AudioManager, GameManager, MyDataManager and UIManager, sometimes with a BELTELIO. prefix as well. That makes lines long and uneven. Switching to MyInputManager.Instance depends on the managers exposing Instance through inheritance from the singleton base, which I should check holds for every manager touched. If it does, the call resolves to the same object and nothing changes at runtime.

The edit here is mechanical and changes no behaviour. The pairing stays intact: subscribe on entry, unsubscribe on trigger exit and on state exit. The layer switch to 6, the Dynamic body type and hiding _ItemUI_交互键 stay as they are. Elsewhere the namespace-qualified DOTween, IEnumerator and BELTELIO types need matching using directives so they still compile. The main checks are a clean build and that pressing interact near the chest still opens it exactly once.